The driving tests can only press a key for a single frame, so steering is checked as a tiny per-frame angle rather than over a realistic hold. I want to hold A or D for a full second and confirm the car turns the full -30 + 10 degrees and returns to zero. Separately, lingering inside the start trigger cube must leave the score unchanged.

Today the steering test sends one "key A" and one "frame", then expects carMain's y angle to be (-30 + 10) / 60, which is one frame's share of the turn. That says little about behaviour while a player holds the key. I want the script runner to take a frame count after "key", so "key A 60" holds A for sixty frames alongside "frame 60". The expected angle then becomes the whole -30 + 10, and pressing D for sixty frames should bring it back to 0. Because error builds up over sixty steps, I loosen the precision from 4 to 3 decimal places. The runner's parsing of "key" with a count still needs a look, and "frame" probably already accepts a count.

For scoring, I want to pin down that OnTriggerStay on _tgxx_start_cube does not touch the score. The test sets basesic.score to 100, fires the stay event once, and asserts the score is still 100. The scoring logic behind that trigger probably needs checking to make sure this holds.